The cash-register key class builds its public key PEM with RSA.ExportSubjectPublicKeyInfoPem, which exists only on .NET 7 and later. That keeps the Windows project from compiling for .NET Framework 4.8. The key needs to export on net48 too, and the PEM text must stay byte-for-byte what modern .NET writes today, so existing consumers keep working.

Right now the public-key method opens or creates the CNG key, wraps it in RSACng, and returns ExportSubjectPublicKeyInfoPem. net48 has no SubjectPublicKeyInfo export, so that call breaks the build there. The only portable thing RSACng gives me is ExportParameters(false), which yields modulus and exponent. I can't target the newer API conditionally, because the output has to be identical on both frameworks. So I'll build the DER myself with BouncyCastle's SubjectPublicKeyInfoFactory from an RsaKeyParameters. Both BigIntegers are constructed with sign 1 so a leading high bit isn't read as negative. Then I wrap the base64 the way the .NET 7 API does: lines of 64 characters, LF separators, the BEGIN/END PUBLIC KEY armor, and no trailing newline.

I'll put this in an internal static Pem(RSAParameters) so a test can reach it. The test should compare its output with ExportSubjectPublicKeyInfoPem on a runtime that has it, and check the last, shorter base64 line. The project probably needs a BouncyCastle package reference and LINQ available under net48, and that still needs a look.